When an action run through the busy guard on the crafting machine canvas page throws while a save is underway, the exception is silently swallowed. The page stays stuck in its saving state and the user is never told the save failed. It should leave the saving state and report the error.

ExecuteIfNotBusy runs an action only when nothing else is running. It catches every exception with an empty handler and resets _isBusy in finally. That protects the busy flag, but it ignores IsSaving. If a save path sets IsSaving and then throws before clearing it, the flag stays true. The UI probably keeps showing a saving indicator and the user gets no failure message. The fix belongs in the existing catch: if IsSaving is set, clear it and await SaveError. I would rather do that once here than add try/catch around each save call site, because this guard already wraps them.

Exceptions thrown outside a save still get swallowed as before. Some open questions need a look. Can SaveError itself throw inside the catch? Does it expect IsSaving to already be false? Either way, finally still resets _isBusy. A test should throw from an action after setting IsSaving. It should then check that IsSaving becomes false, that SaveError runs once, and that a later call can run again.